Several places in the remote-control client code carry casts that do nothing: a ushort cast inside the protocol-number range check and on the protocol number passed when starting the graphics medium. They make the code harder to read. I want them gone with protocol negotiation behaving exactly as it does now.

ProcessMediumControlFyiActualProtocol returns early for a protocol number that is at least 32, at most 171, and has bit 1 set in its low five bits. The check casts e.protocolNumber to ushort before masking with 31. Truncating to ushort keeps the low 16 bits, so the low five bits and the bit test cannot change whatever the field's type. The bounds are compared on the uncast value anyway. Dropping the cast therefore leaves the outcome the same.

The start call passes (ushort)162 to SendMediumControlReqStart. The parameter is probably ushort or wider, so a plain 162 constant converts implicitly without the cast. I'll confirm the signature. A test should pin the boundaries: 162 and 171 are accepted (171 & 31 is 11, which has bit 1), while 160, 32 and 172 are rejected. The comment's examples stay true. The related files drop similar casts, and I'll check each one against its overload.